In the crop window, starting playback does not always show the crop that is currently set. After the user edits the crop, plays, and then sets it back to the crop the window opened with, playback can keep showing the earlier edit. The preview filter also may not attach to the player's track, and play-state tracking can go stale. Playback should always reflect the current crop.

Right now PlayCommandExecute only calls ChangePreviewCrop when the last crop differs from _SourceCropInfo or when _LastTempFilter is null. That guard compares against the wrong baseline. Say a temporary filter already exists with an edited crop and the user returns to the original crop. The condition is false, nothing is sent, and playback runs with the stale edited crop. The decision belongs with what was last sent, not with the opening crop. So I will call ChangePreviewCrop unconditionally and let it skip the send when nothing changed. I still need to confirm that ChangePreviewCrop actually compares against the last temp filter. If it does not, the unconditional call would resend on every Play.

The temporary crop filter is currently built with _SourceClipContent.TrackID. The preview player probably hosts the clip on its own "Track0", so a filter tagged with the clip's original track would not attach there. I'll set it to "Track0" and check that this matches how the preview timeline is built.

PlayManager_OnPlayStatusChanged sets _status but not _playStatus. Whatever reads _playStatus, probably the busy and key handling around Play, sees an outdated state, so the handler should set both. Tests should cover three things: the edit, play, revert, play sequence shows the original crop; the filter lands on "Track0"; and _playStatus follows status events.